In QuitHandler, the code that places the quit popup uses unclear local names. The delegate that shifts widget depths calls its parameter `temp`, and the centring anchor is misspelled `ancher`. Rename these so the popup-placement code reads plainly and is easier to maintain. Behaviour must not change: depth shifting and centring stay exactly as they are.

The popup block collects every UIWidget under the popup, including inactive ones. It then adds the depth of the host's first panel widget, `panelWidgets[0].depth`, to each one, so the popup draws above the host. After that it walks up the parents looking for a camera. If it finds one, it adds a UIAnchor centred on that camera with `runOnlyOnce` false, so the popup stays centred when the screen changes. The code works. The problem is the names. `temp` says nothing about what the delegate gets, and `ancher` looks like a typo that anyone searching for "anchor" would miss.

I am renaming the delegate parameter to `widget` and the local to `anchor`. These are purely local renames, so nothing outside the method depends on them. Nothing else in this file needs to change. The same kind of cleanup is going through other scripts, such as `pc` becoming `player` in the cloud scripts. There is no behaviour to test beyond a compile and a quick check that the popup still layers above the host and stays centred.